The adapter setup program no longer builds against the current shared data library. Enum members it relies on now carry different names: device types are Asev and Assv2, the OK error is Ok, and port speeds are s9600 and s38400. The program needs to compile again and keep the same behaviour, so its tests can run.

In this form, AllowAdapterTypes lists AssvDeviceTypeEnum.ASEV, KPDR_ASEV and ASSV2 as the device types treated as configurable adapters. The shared enum now names two of these members Asev and Assv2, so the old references no longer compile. KPDR_ASEV keeps its name. The fix is a rename: the array holds the same three types in the same order, so it covers the same devices. I am not adding aliases or casting numeric values. That would hide the naming change, and a cast could silently point at the wrong member.

The same kind of rename reaches sibling files. ErrorEnum.E_00_OK becomes Ok, the ComPortSpeedEnum ri members become s9600 and s38400, and the AddColumn named argument pk becomes PrimaryKey. I am also removing the unused Layout.Events using here. A test should load the setup assembly and round-trip an AssvSettings whose AdapterType is Assv2.